The seconds-per-tick rate of 3 is hardcoded in several places: the scavenge and class-upgrade progress timers and their max time, the engineer's build and repair timers, the cycle timer and the home base countdown. A config value exists for it, but nothing reads it. Changing the tick length means hunting down every copy, and missing one puts the progress bars out of step with the real cycle.

In ScavengerClass the scavenge timer is rebuilt as 3f times (maxTime minus scavengeTime), and the upgrade timer the same way from upgradeClassTime. GetMaxTime returns maxTime times 3.0f, cast to int. These bars only look right while the literal 3 matches the tick length CycleScript actually uses. Config.CYCLE.SECONDS_PER_TICK already exists, but its own comment says CycleScript does not read it and has to be kept in step by hand. I will make CycleScript's SECONDSPERTICK take its value from the config constant. Then I will swap each literal for that constant here, in EngineerClass's build, repair and GetMaxTime, and in HomeBaseScript's counterTimer. The config comment also gets updated. I am not giving each class its own constant, because that just spreads the duplication around again. While in HomeBaseScript I will move the victory timer reset to a config value too. The counterTimer reset of 15 stays a literal and probably still needs a look.

The constant is a float. The math in the timers keeps the same types, and GetMaxTime still truncates through its int cast, so a non-integer rate would round down. A test should set maxTime 4 with one tick left and expect a timer of 9 against a GetMaxTime of 12, as it does now. It should also confirm that the cycle timer and the UI bars scale together from one value.